Switching the UI language at runtime does not work: calling Init a second time throws on the first duplicate key unless the caller empties the text dictionary first. The language CSV export also leaves the dictionary empty, so every text lookup after an export fails until someone calls Init again. Calling Init should simply switch to the requested language, and after an export the language that was active before should be loaded again. Separately, the German messages for deleting and for unlinking objects are swapped in both language tables, so the wrong action is described to the user.

Today Init only appends entries to the shared lngs dictionary, and its doc comment tells callers to run lngs.Clear before switching languages. The export routine relies on this: it loads English, collects the values into its own csv dictionary, loads German and joins the values with ";". Once it has its data it calls lngs.Clear(), so the indexer is left with nothing to look up. Any other caller that changes the language has to know about the clear-first rule, which is an easy trap.

I want Init to replace the dictionary rather than add to it. Then a language switch is one call, and the export can use Init for each language without any manual clearing. I still need to confirm that Init's body empties lngs before it fills it, and that the export no longer needs a clear between the English and German passes. The doc comments on Init and in the export should say "replaces" instead of describing the old workaround. I could have kept the clearing inside the export and fixed only the empty state at the end, but that keeps the trap in Init for every other caller.

At the start of the export I plan to store slng in a local variable before anything else and call Init with it at the end, instead of clearing. That way the language the user had is active again. Whether Init itself sets slng probably needs checking. If it does, calling Init(before) also resets slng, which is what I want. The header line "lngString;ENG;GER" still matches the fill order.

I also want to swap the values of _delObj and _unlObj in both tables, so that deleting says "gelöscht" and unlinking says "gelöst". The second table still holds German text for these keys. That is a separate gap, and I am not fixing it here.

A test should call Init twice with different languages and expect no exception and only the second language's texts. It should also run the export and check that the indexer afterwards still returns texts in the language that was set before the export, and that the two keys hold the corrected strings.